In the tasker window, the idle break and the on-duty connect for the same network can both be ticked at once, even though they undo each other: the on-duty connect restores in work hours what the idle break cuts. This holds for both inner and outer. Ticking either one should untick the other, so the two rules never fight.

Today uiCheckBox1_CheckedChanged unticks keep-connect and combined rule 3 when the idle rule is turned on, and uiCheckBox4_CheckedChanged unticks the outer combined rule and outer keep-connect. The on-duty handlers for inner and outer only untick keep-connect. Nothing stops idle break and on-duty connect from being on together. I'll make the exclusion two-way. Each idle handler also clears its on-duty box, and each on-duty handler also clears its idle box. Handling this in the checkbox events fits how keep-connect and the combined rules are already kept apart. Off-duty rule 2 and rule 5 are still allowed alongside idle. The comments need updating too.

Setting Checked to false inside a handler fires the other handler. That should only run its disable path and the matching setElapsed or setOnDuty, so there is probably no loop, but I'll confirm it. A test should cover both the inner pair and the outer pair, in both directions. Ticking on-duty after idle must clear idle. Re-ticking idle must then clear on-duty. Each pair should end unticked so the next case starts clean.